The battle tests each build their own fight: load a save, pick my champion and the AI's, press the battle button, and later finish the fight by hand-dealing a huge blow and waiting. The kit, PvP and shop tests repeat the same steps in slightly different forms. Because all tests run in one process, leftovers such as farming mode or old data folders can carry from one test into the next. I want one shared way to start a solo fight and to end one, tests that don't depend on run order, and the overlapping battle tests trimmed.

Right now the local Battle helper here does a lot. It starts the game with a seed, adds and selects my champion, optionally equips an AP item, optionally switches farming mode on through the UI call, sets the AI with SetAI(ai, 1000), presses StartSoloGame and waits half a second. KitTests has almost the same body in its own Battle, and several tests end a fight by calling Damaged on the losing player for CurrentHP + 10000 and waiting, with waits of 0.5 or 1 second. The first battle test also toggles farming mode on and off again, checking the flag and the saved "Farming" preference, and leaves it off so the next test doesn't inherit the flag.

That last point is the real cause. Global.bFarmingMode and similar statics survive from one test to the next because nothing resets them, so tests guard against each other by hand. I'm moving the reset into Game.Start, which now clears bFarmingMode along with the other statics a fresh start doesn't set, and deletes the previous test's data folder. With that in place, the selection and fight start move into a shared Game.SoloBattle(me, ai), and the killing blow into Game.Kill(player), which always waits 1 s for the result panel. The local Battle here keeps its defaults and is reduced to Start plus SoloBattle. The seed, farming and apItem parameters go, because only single tests used them.

I could have made SoloBattle take farming and item options, as the old helper did. I don't, because each option served one test. Those two tests now spell out their own setup. The item test starts the game, equips index 22 on the selected champion, then calls SoloBattle(0, 2). I still need to check that the fresh save's selected champion is champion 0, so the item stays on the champion that actually fights. The farming test calls FarmingMode itself, asserts PlayerPrefs "Farming" is "True", then fights. Its wait after the kill grows from 0.5 s to Kill's 1 s. That is harmless, but the MMR range check should still read the value after the result.

The skill-button test mostly repeats what the bullet test already does by pressing the Q button. I drop it and add the Q counterpart of its one UI-specific check, the R cooldown label, to the bullet test: the Q cooldown label under Camera/Player_UI_1/Player_Q_Skill shows SkillCooltime[0] formatted with "N1". The Vayne Q/E list and bUltimating checks go with it. I need to confirm the kit tests still cover Vayne's skills, so nothing is silently lost. The first test drops its farming toggle, since Start now resets the flag.

Other files have to follow. KitTests swaps its copy of the setup for Start plus SoloBattle. PvpTests and ShopTests use Kill in place of their hand-rolled blows. ShopTests' WinBattle takes a flag for whether to collect with the home button, so the full-slots case can reuse it. PvpTests' wait loops get a bound of 100 steps and an explicit assertion, so a missed match fails the test instead of hanging it. PvpTests' notice lookup and ShopTests' console capture become shared helpers too.

What the tests should pin down stays the same: victory and defeat panels, rating and IP changes, the crab buff, farming MMR in its range with the ladder rating untouched, and now the cooldown label after a cast. The main thing to verify is that any order of tests gives the same results, especially a farming test followed by a plain battle.